The test setup builds the forest and quest editor panels with empty dropdowns. Two of them have no options at all: the forest editor's work name dropdown and the quest editor's stage trigger dropdown. With no options, tests cannot check what a selected forest object or quest stage shows, such as the shipped tree's work name or q_visit's first stage trigger. The setup should fill them the way the game does.

In the prefab parts setup I already fill the forest editor's WorkTypeDropdown with one option per ForestWorkType. The panels index their dropdowns by value, so an empty dropdown shows no caption when a value is set. The WorkNameDropdown is probably indexed by GameData's forest WorkNameIDs list, and PanelEditorQuest.UpdateStageInfo sets TriggerDropdown by QuestTriggerType. Both are empty today, so any caption check reads nothing.

I will follow the existing pattern. For the forest panel I reach WorkNameDropdown by its transform name, as with the work type dropdown. For the quest panel I use its public TriggerDropdown field directly. The option order has to match the indexing: for work names that is the WorkNameIDs order, and for triggers the enum order is entity, region, map, battle, time. I should still check both against the source, because a wrong order would give a plausible but wrong caption. The tests should pin this down. Selecting the shipped "tree" should show "伐木" as its work name. Picking q_visit should show "位置", the Region trigger of its first stage.